The static accessor on StageSelUI that returns a "null" marker's local position is spelled GetNulllocalPos, with three l's and a lowercase "local". It is inconsistent with its siblings GetNullPos and GetNullObject and easy to mistype. Callers should get a correctly cased name.

StageSelUI exposes static wrappers that forward to private instance methods: GetNullPos goes to _GetNullPos and GetNullObject goes to _GetNullObject. The local-position pair is misspelled on both sides as GetNulllocalPos and _GetNulllocalPos. The private helper finds a child named "null" plus the incremented index under stgselui and returns a float. Only the spelling is wrong, not the behaviour. I will rename both the public wrapper and the private implementation to the GetNullLocalPos form. Renaming both keeps the wrapper-to-underscore pairing the class already uses. I am not keeping the old name as an alias, because that would leave the misspelling callable.

Nothing else in this class needs touching, and the body of the helper stays as it is. Any other scripts that call StageSelUI.GetNulllocalPos will stop compiling, so I still need to search the project for that identifier before calling this done. Scene or inspector string references by name are worth a quick check too, though they are probably unlikely for a static method. A test only needs to confirm that the renamed call returns the same value as before for a given index.